In the profile order info list, the taller row height and visible separator used for the last contact row stay on that row view after it is recycled, so other rows end up wrongly tall or showing a separator while scrolling. Only the actual last-contact row should look like that.

In the bind override, when realPos (position minus one if UseHeader) equals lastContact, I set the item view's LayoutParameters.Height to 66.DpToPx() and make the Resource.Id.separator view visible. Nothing undoes this. RecyclerView reuses view holders, so once a holder has been styled as the last contact, it keeps the 66dp height and the separator when it is rebound to an ordinary row. I could reset every non-last row to fixed defaults. But I don't want to hard-code what the layout's normal height and separator visibility are, since those come from the XML and may vary. So the first time I style a holder, I record its original height and separator visibility in a dictionary keyed by the holder. When that holder is later bound to a different position, I restore those values and drop the entry.

I store the values only if the holder isn't already in the dictionary. Otherwise a repeat bind of the same last-contact holder would save the already-modified values as "original". lastContact starts at -2, so no row matches until it is set. A test should scroll past the last contact, check that recycled rows return to their inflated height with the separator in its original state, and check that the last-contact row itself still gets 66dp and a visible separator.